Cars in the race scene now have gravity and rest on the ground, but the comment on the battle arena setup still says cars have no gravity and fly on along the road's plane. It should describe how the arena actually sits relative to the road, so readers aren't misled about how a car reaches it.

The comment above RaceBattle says the arena is set up for cars without gravity: a car leaves the jump and keeps flying on the road's plane, and the player reports the contact where it lands. That is no longer true. The car prefab is changing so the rigidbody keeps its default gravity, the car rests on the ground, and useGravity = false goes away. What matters now is the geometry. ArenaZ is RoadLength + 60 and ArenaHalfSize is 50, so the floor starts 10 past the road's end and sits level with it. A car that jumps fast enough clears that gap. A slower one probably drops into it and hits the fall trigger under the floor.

The code in RaceBattle needs no change, only the comment. I'll keep the rest of the listed parts: the landing region whose contact the player reports, the entrance wall, the AI waypoints, the supplies spawner started by the first landing, and the fall trigger. I'll just drop the no-gravity explanation. The shared test helpers still place a landing car at ArenaZ - 40, at height 0.5. That is 20 past the road's end, 10 inside the floor's near edge, which matches the new description.